The Time extension files carry stale using directives for namespaces that no longer exist or are unused, such as Assets.Manager.Descriptor, the Time Editors/Properties namespaces and their aliases, ValueObjects and Backup.Services. These should be cleaned up so the extension compiles against the current assemblies.

This file in the Time namespace still imports SellaNex.Assets.Manager.Descriptor, the Common.Time.Editors and Common.Time.Properties namespaces, Presentation.Model.ValueObjects and SellaNex.Backup.Services. It also defines the aliases Editors and Properties pointing at ComplexAsset.Time. Sibling files in Time and Logic carry some of the same stale imports. Those siblings are also moving from PartEnumType.Original to Domain and from the Equals and NotEquals operators to Equal and NotEqual. That suggests the referenced namespaces were reorganised, so these directives probably no longer resolve or are unused. The aliases are the riskiest, because Properties could shadow SellaNex.Presentation.Model.Properties.

I only delete directives and keep the remaining ones, including SystemCore.Reflection and ExternalAssets.Descriptor. I do not add new imports here, because nothing in this file is rewritten. I still need to check that no code in the file uses Editors., Properties. or a ValueObjects type. The check is simply that the project builds cleanly without these namespaces.